When a color block is asked for its glowing sprite through the editor block data overload of GetColorSprite, the glow request is ignored and the plain sprite comes back. Glowing blocks should show the glow art, such as "RedGlow" for red.

Right now the EditorBlockData overload of GetColorSprite accepts a glow argument but calls the BlockData overload without it, so glow always falls back to false. The BlockData overload has the same problem inside. It calls GetColorSprites(colorType) without glow, and GetBlockSprite(blockData) without glow both in the Rainbow branch and in the default branch. So even a direct caller who passes glow true gets non-glow sprites.

I'll thread glow through every one of those calls rather than adding a separate glow-specific method, since the parameter is already on both signatures. I still need to check that GetColorSprites and GetBlockSprite accept a glow argument. In the renderer test I'll load BlockTextures from Resources and ask the editor overload for a blue Color block rendered as Red with glow on. I'll expect the sprite named "RedGlow", which also shows that the colorType argument wins over the block's own color.